The LabelViewDC view does not build. Other parts of the class use a base URI for the view, a name scope, a `Bindings` object with `Update` and `UpdateResources`, element-name lookups for `QRCodeImage` and `labelPreviewGrid`, and numbered component slots up to `_component_24` for the root. The main partial class declares none of them, so those references do not resolve. The view should compile and behave as before. Named elements should resolve, x:Bind updates should reach the label preview, the theme background should apply, and the view should not keep its parts alive longer than it needs to.

Right now the main partial class of `LabelViewDC` goes straight from its opening brace to the documented properties for named elements such as `QRCodeImage`. The rest of the class already depends on members that nothing declares. The initialization path sets the base URI using `__baseUri_LabelViewDC_9ddf85e90dd0cf1344b6c91290df99ab`. It assigns `__that._component_24` to the root and calls `__that.Bindings.Update()` and `UpdateResources()`. The nested helper `akl` works through `__that` to wire up x:Bind providers. All of that depends on state that has to live on the view itself, and it is missing.

The fix is to declare that state at the top of the partial class, ahead of the named-element properties. There are two base URI constants: the `ms-appx:///` prefix and the full `ms-appx:///Views/LabelViewDC.xaml` path. Both are hidden from the editor with `EditorBrowsable(Never)`, because nothing outside the view should touch them. The view also needs a `NameScope` so named elements register somewhere. It needs a `Bindings` field typed `ILabelViewDC_Bindings`, because the loading handler calls it. I still need to check that this interface is defined with `Update` and `UpdateResources`. Then come two `ElementNameSubject` fields, one for `QRCodeImage` and one for `labelPreviewGrid`, both with `isRuntimeBound: false`. That matches them being compile-time names rather than names resolved later.

I considered making the component slots plain fields. But `_component_24` ends up pointing at the view itself, and other slots hold children of the view. Strong references there could form cycles, or keep elements alive after they are unloaded. So every slot from `_component_0_Holder` to `_component_24_Holder` is a `ComponentHolder` created with `isWeak: true`. This needs a look: the `_component_N` accessors the rest of the class uses should read and write through these holders. A weak holder means a read can come back null once the target is collected. Code that reads a slot after setup should tolerate that. The root should be fine because the view itself keeps it alive.

Other files move with this. The `akl` helper gains its own `__that` back-reference and a `lyp` field for the view whose name scope registers the named elements. It also gains three `BindingApplyHandler` fields. The x:Bind provider calls for `ShuntVoltageDrop`, `ShowShunt`, `LimitPointsInQrCode` and `QRCodeText` now pass their property path as a one-element string array instead of a single string, to fit the `SetBindingXBindProvider` signature. The root background is applied through `Control.BackgroundProperty` instead of `FrameworkElement.BackgroundProperty`. Several `using` directives that the view no longer needs are removed, including ColorCode, the Markdown renderer, LiveCharts and the Interactions namespaces. A small `ScrollViewer` apply extension is added in `LorneNo.Skia.Wpf` for the view's setup chain.

For edge cases, the element-name subjects have to line up exactly with the `x:Name` values in the XAML. A typo would only show up at runtime as a binding that silently resolves to nothing. The slot count also has to match the highest index used. With 25 holders, index 24 is the last one, and that is the root assignment.

A test should construct `LabelViewDC` with a view model and load it. It should check that `QRCodeImage` and `labelPreviewGrid` are found by name. It should check that changing `QRCodeText`, `ShowShunt`, `LimitPointsInQrCode` and the shunt voltage drop updates the bound elements after `Bindings.Update()`. It should check that the page background resolves from `ApplicationPageBackgroundThemeBrush`. It would also help to confirm that an unloaded view can be collected and is not pinned by its own component slots.